When the server's FETCH reply for a message body or header has no literal in it, the synchronous fetch code keeps reading tokens and never gets to the data. It should fail promptly with a clear "unexpected FETCH response" server error instead.

Right now both synchronous fetch paths, the full message and the header-only one, loop on fdcByteBuffer.zblbflym() until they get a token of kind zwjmhpxl.zwmrnxxr. Only then do they size the byte array from zdhodhjd. Nothing stops the loop when the reply runs out without such a token. A token of kind zwmrnxxm, which is probably the end-of-input or empty kind, just leads to another read. So a malformed or unexpected FETCH reply can probably spin or stall the caller instead of producing an error.

The other file already got this fix for its awaited versions, so I'll do the same here. Inside each loop, right after the read, I check for zwmrnxxm. When I see it, I call zlajxwtj(), the sync counterpart of zlajxwvl, which probably puts the connection state back in order. Then I throw MailServerException("BAD", "BAD unexpected FETCH response!"). That matches what async callers already get.

The check has to come after the read and not in the loop condition. That way whatever value bufferItem holds before the loop can't trigger it. I still need to look at that starting value in both methods.

A test should feed each fetch path a reply with no literal. It should assert that the exception is thrown with "BAD" and exactly that message, and that the next command still works.